The metadata controller works, but it is hard to read. Its loops over transactions and in-app items declare a loop variable outside the loop and cast each element by hand. Its lookups wrap accessors that probably already return the right type in redundant casts. `GetTableItem` also runs a loop that does nothing with its result. I want this class simplified to idiomatic C#, in line with the cleanup under way in the network and daily-challenge UI code. Every public method must keep its name, signature and results for valid data so that callers are unaffected.

Today `SetTransactions` and the in-app hashing code declare a `Transaction` or `InAppItem` before the loop. They then iterate `UnityScript.Lang.Array` as `System.Object` and cast each element inside the body. A C# foreach with a typed iteration variable performs that same explicit cast per element. So I can write `foreach (Transaction transItem in transArray)` and keep the behaviour, including an `InvalidCastException` for a wrong element type. Null elements behave the same as well: the cast succeeds, and the call to `GetProductIdentifier` fails either way. The only scope change is that the variable no longer leaks past the loop, and nothing after the loop uses it.

The getters `GetTableItem`, `GetPrizeItem`, `GetSpecialCoinItem`, `GetLevelMetaData` and `GetConfig` cast the results of `metaDataInstance.GetTableItems()`, `GetPrizeItems()`, `GetSpecialCoinItems()`, `GetLevels()` and `GetGameConfig()` to `Hashtable` or `GameConfiguration`. Dropping those casts compiles only if the accessors already declare those return types. That is probably true, but I still need to check the metadata class's signatures before relying on it. I am not changing those accessors. The casts on the values pulled out of the hashtables stay, because `Hashtable` yields `object`.

The loop in `GetTableItem` walks every `DictionaryEntry`, casts `Value` to `TableItem` into an unused local, and throws the result away. Deleting it is the one spot where behaviour can differ. Today a non-`TableItem` value anywhere in the table makes every `GetTableItem` call throw, even for a valid key. Afterwards only the looked-up entry is cast. I consider that acceptable, since the loop has no other effect and its cost grows with table size on every lookup. I'm keeping the explicit `Contains` check followed by a cast, not switching to an `as` cast. That way a mistyped entry under the requested key still fails loudly and is not silently turned into null.

Nothing outside this class needs to change, because the public signatures stay the same. Tests should pin down the following. `SetTransactions` keys each transaction by its product identifier, and a later entry with the same identifier overwrites an earlier one. The in-app hash maps every item by identifier. `GetTableItem`, `GetPrizeItem` and `GetSpecialCoinItem` return the stored instance for a present key and null for a missing one. `GetLevelMetaData` returns the `Level` stored under an integer key. `GetConfig` returns the same object the metadata instance holds.